The `CalculateSingleNumber` methods in the server DAL and BLL take a string parameter named `ched`, which says nothing about what it holds. The value goes in as the "是否更新" (whether to update) parameter. It should be named for that meaning so callers and maintainers can tell what to pass.

Right now the DAL's `CalculateSingleNumber(string ched, string WorkTableName, DataSet dstUp)` puts `WFPUSER` and `ched` into `parm`. `ched` goes under the key "是否更新", which means "whether to update". The method then stores `dstUp` in `updata` and runs `MIDETOR_SYS_ExeWTSelectSQLOut`. The BLL method of the same name takes `ched` too and passes it straight through. The name `ched` is unclear, and the XML doc `<param name="ched">` says nothing more. The only clue to its purpose is the parameter key. I'll rename it to `isUpdate` in both layers and in the doc comment.

It stays a string, not a bool. The value goes into `parm` as is, and the stored SQL probably expects a particular string format, so changing the type could alter behaviour. This is only a rename with positional arguments, so callers elsewhere still compile. Any caller that passes it by name needs a look. Nothing needs a new test, but an existing call should still give the same result.